The island-map code is harder to read than it needs to be. In `getCurrentIslandPos` the local holding the current island id is called `ican`, which says nothing about what it holds. Several places also wrap values in explicit casts whenever positions move between the saved game data and the map's own `Vector3` list. These casts add clutter without adding meaning. I'd like this tidied so the intent is obvious at a glance, with behaviour left exactly as it is.

`getCurrentIslandPos` reads `GameManager.gameData.currentIslandId` into a local named `ican` and indexes `islandsCoord` with it. That name is unclear, so I'll call it `curIslandId`. It is a pure rename inside one method and nothing outside depends on it. Separately, `getTravelDistance` casts `zeppelinData.travelStartPos` to `Vector3`. The loading loop casts each entry of `gameData.islandsCoord` to `Vector3`. The generation loop and the lighthouse code cast `Vector3` to `Vector3Data` before adding to the saved list.

Those casts are only redundant if `Vector3Data` converts implicitly in both directions. That is probably the case, but I still need to look at the `Vector3Data` type to confirm it before I drop them. If only explicit operators exist, removing the casts won't compile, and I would keep them rather than change the data type in this tidy-up. I'm leaving the conversion mechanism alone and only removing the noise at the call sites. Wrapping the conversions in a helper would add indirection for no gain.

Nothing else needs to change, since no signatures or stored formats move. A good check is a round trip. Generate islands, save, reload through the branch where the saved `islandsCoord` list is non-empty, and assert that the map's `islandsCoord` matches element by element. `getCurrentIslandPos` should still return the entry at `currentIslandId`. `getTravelDistance` should still equal the magnitude of the start position minus the target's coordinates when a target is set.